The bank window setup in WorldScene carries casts that add nothing: one on the cart zeny value that feeds the "zeny with you" figure, and one on each ignored packet ID. They make the code noisier. The wiring should read plainly while the bank window and packet handling behave exactly as they do now.

The bank wiring sets `BancoWindow.ZenyComVoce` to a lambda that returns `_cartZeny` when it is zero or above, and otherwise falls back to `ZenyAtual()`. The `_cartZeny` branch carries an explicit `(long)` cast. The other branch is `ZenyAtual()`, which probably already yields a long, so the conditional settles on that type without help. Later, `IgnorarPacotes` is called with both opcodes cast to `ushort`. Both values are small constants, so if the parameter is a ushort array, C# converts them implicitly. In neither spot does the cast change the result.

I'm dropping the casts instead of changing any signatures, because the types already line up. Before I do, I still need to check what `IgnorarPacotes` actually takes and what type `_cartZeny` is. If it is a params ushort array, or any integral type wide enough to hold them, the literals convert without a cast. The `_cartZeny >= 0` check stays exactly as it is, so the fallback to `ZenyAtual()` for negative values doesn't change. A build is the real test here. Beyond that, the bank window should show the same zeny figure, and packets 0x9B7 and 0x9B9 should still be ignored.